The forgot-password, KYC, assessment and medications-assessment screens are still excluded from dependency injection under a PENDING compile guard. Because of that, the app cannot resolve these pages or their view models, so users cannot reach forgot-password or move through the assessment flow. These screens are now ready to ship and should be registered and reachable in normal builds. Recommendations, the recommendations loader, change-order-date and billing/shipping are not ready yet and must stay excluded.

In MauiProgram, each page and its view model are registered with AddTransient, and unfinished features sit inside #if PENDING blocks so they compile out. ForgotPasswordPage/ForgotPasswordViewModel, KycPage/KycViewModel and AssessmentPage/AssessmentViewModel each have their own guard. MedicationsAssessmentPage/ViewModel share a PENDING block with RecommendationsPage/ViewModel, and RecommendationsLoaderPage, ChangeOrderDatePage/ViewModel and BillingShippingPage/ViewModel share a second block after it. That single block is the awkward part. I can't enable medications without also enabling screens that aren't ready.

Dropping the guards around forgot-password, KYC and assessment is simple. For the shared block, I'll keep the medications pair outside it and give each remaining feature its own #if PENDING/#endif. Recommendations, the loader, change-order-date and billing/shipping then each sit in a separate block. I could move the opening #if down by a few lines and leave the blocks as they are, but separate blocks mean a later change can turn on one feature without splitting things again. The comment that the loader page has no view model stays where it is.

Enabling these registrations probably also means the guarded pages and view models themselves, plus their XAML and route registrations, have to build without PENDING. I still need to check those files and any Shell routes that point to them. A test or smoke check should confirm the service provider resolves ForgotPasswordPage, KycPage, AssessmentPage and MedicationsAssessmentPage with their view models in a normal build. It should also confirm that RecommendationsPage, ChangeOrderDatePage and BillingShippingPage are still not registered when PENDING is undefined.